The ReplaceTrees context-menu method on TreeController is hard to read because its locals have generic names: `dictionary`, `item`, `mesh1`, `mesh` and `gameObject`. The last two are misleading. The values are cloned GameObjects, not meshes, and `gameObject` shadows the component's own property. I want these names to say what each value is, so the swap logic can be followed and safely edited. Behaviour must stay exactly the same: the same matching on the first word of the mesh name, the same transforms copied, and the same cleanup and reparenting.

ReplaceTrees instantiates one clone of each entry in TreePrefabs and keys it by its mesh's sharedMesh.name. It then walks the children of the transform. For each child it takes the MeshFilter and checks whether the first space-separated word of its mesh name is a key. If it is, it instantiates a copy of the matching clone and copies position, eulerAngles and localScale onto that copy. The copy is unparented and collected. Afterwards the temporary clones are destroyed with DestroyImmediate, and the collected replacements are parented under the transform. The names hide all of this. `dictionary` gives no hint of what it maps, `item` is really a MeshFilter, and `mesh1` and `mesh` are GameObjects. The loop variable `gameObject` shadows MonoBehaviour.gameObject inside the final loop, so a later edit could easily pick up the wrong object.

I am only renaming. The dictionary becomes `clonesByMeshName`, `item` becomes `meshFilter`, and the instantiated copy and the final loop variable become `replacement`. The destroy-loop variable becomes `clone`. I could also pull the repeated `sharedMesh.name.Split(' ')[0]` into a local, or use TryGetValue. I'll leave both for now so that the code path matches the current one exactly. Keeping the change to naming only makes it trivial to review. The existing comments about first-word matching and about deferring parenting until after the loop stay as they are.

Edge cases stay untouched. A child without a MeshFilter is skipped. Duplicate mesh names among TreePrefabs still make Add throw. A MeshFilter with a null sharedMesh would still throw on `.name`. The same kind of renaming is happening in other scripts too. A check should confirm that replacements get the same transforms and parent, and that no temporary clones are left in the scene.